Numeric input validation accepts malformed values. A number with several decimal points, such as "1..5", passes. A bare "K" or "M" suffix with no digits, such as "K" or "-M", is also treated as a valid amount. Only properly formed numbers, optionally followed by K or M, should validate.

`CheckIsDigit` matches against ^(-?[0-9]*[.]*[0-9]{0,3})$. The `[.]*` lets any number of dots through, so "1...2" counts as a number. Every other part of the pattern is optional too, so an empty string, "-" or "." also matches. The suffix check strips the trailing K or M and passes what remains to `CheckIsDigit`. That means "K", "-K" and ".M" leave an empty or digit-free remainder, and they all return true.

I'll change the dot quantifier to `?` so at most one decimal point is allowed, and keep the rest of the pattern as it is. In the K/M branch I'll also require that the input contains at least one digit. That rules out suffix-only input without rewriting the regex into separate integer and fraction alternatives. `CheckIsDigit` on its own still accepts "", "-" and ".", so its direct callers probably need a look. Tests should cover "1.5K" passing, "1..5" failing, and "K", "-M" and ".K" failing.